The SpaceClaim add-in command crashes when the user does something unexpected. It throws when no document window is open while its enabled state is being computed. It also throws when the two selected objects are not faces, or are not inside a component. The command should instead stay disabled, handle top-level bodies, or tell the user to check their selection. It should not fail with a null reference.

The enable-state handler reads Window.ActiveWindow.ActiveContext.Selection.Count and checks whether it equals 2. When no window is active, ActiveWindow is null and this throws. I'll add a null guard so the command just stays disabled. I won't change anything about the licence status check around it. In the execute path, GetAncestor<IComponent>() probably returns null for objects that sit directly under the root part, and then reading componentPremier.Master.Placement throws. Using Matrix.Identity in that case seems right, because an object outside any component has no extra placement to undo.

The two selected objects are cast with "as IDesignFace". If the user picked edges, bodies or anything else, premierFace or secondFace is null, and reading .Parent crashes. I'd rather show a short MessageBox ("Vérifier la sélection") and return than throw, since the enable check only counts selected items and does not check their type. A test should cover four cases: no active window, two faces in the root part, a face plus a non-face, and two faces in components.